The form lets a user pick an account year and month and also a bookkeeping date, but nothing stops the date from falling outside that month. Entries should be rejected with a clear warning stating the allowed first or last day when the date lies outside the selected month.

Today the form holds a year combo (cboAccountYear), a month combo (cboAccountMonth) and a date picker (dtpAccountMonthDate), plus a field companyAccountMonthDate. None of these are compared against each other, so a posting date from another period can be saved. I plan to add a public boolean check that rebuilds companyAccountMonthDate as the first day of the chosen year and month. It warns and returns false if the picker value is earlier than that day, or if it is on or after the first day of the next month. Using AddMonths(1) as an exclusive upper bound handles month lengths and leap years without day arithmetic. The warning shows the last valid day as that bound minus one day. Because the picker value can carry a time of day, a strict less-than against midnight of the first is still correct.

Convert.ToInt32 throws if either combo text is empty or not numeric, so I probably need to confirm the combos always hold valid values. The save paths, probably in other files, must call this check and stop when it returns false. Tests should cover the first and last days of the month (accepted), the day before and the day after (rejected), February in a leap year, and December rolling into January.